When the service turns an ordinary exception into a fault for the client, the fault's error code does not reliably carry the failure's HRESULT; it is probably left at whatever SmException's constructor gives it. A Win32 failure in particular should reach the client as its HRESULT_FROM_WIN32 value. Callers such as the snap-in's wizards need that code to report and act on the real error.

Today SmErrors works out an HRESULT with Marshal.GetHRForException, but only to write it to the trace line. The branches for a plain Exception, an exact CommunicationException and everything else wrap the exception in a new SmException and throw CreateFault on it without setting ErrorCode. So the client's fault.Detail.ErrorCode is probably a default or a generic value, not the code that was traced. For a Win32Exception, GetHRForException probably gives a generic failure code rather than the Win32 error. I compute hr once. If the exception is a Win32Exception, hr becomes unchecked 0x80070000 OR'd with the low 16 bits of NativeErrorCode. Otherwise it stays GetHRForException. Then I set exSm.ErrorCode = hr in those three branches. The "as" cast also catches subclasses of Win32Exception, which fall into the else branch because the type checks are exact. The COMException and FaultException branches keep their own handling. I still need to look at whether the COMException path already fills in its code.

The trace line keeps its format but now prints the same hr that goes into the fault, so logs and client agree. A test should throw the fault through the real client and assert the exact code in fault.Detail.ErrorCode, for example the no-snapshot restore case. A Win32Exception case is worth a test too, to pin down the 0x8007xxxx mapping.